The advanced GOTM options dialog shows background viscosity fields (const_num and const_nuh) alongside the minimum surface roughness. The GOTM file holds no background viscosities, so editing them misleads users. Only the settings GOTM actually uses should be offered.

The advanced dialog's constructor adds three GOTM fields: "const_num", "const_nuh" and "minimum_surface_roughness". It also adds a per-cell bottom roughness, seeded with the average of the cells' Rough values (or 0 when there are no cells). The GOTM file holds no background viscosities, so the user can type values into the first two fields that probably never reach the model run. The fix is to pass only "minimum_surface_roughness" to AddFields and to correct the class summary, which still advertises the viscosities. I am not removing the properties from hyd.GOTM. Other code may read or serialise them, and that still needs a look before anything is deleted.

The Bottom group and the Bot_Roughness hand-back stay unchanged. A test should open the dialog on a model and check two things: the GOTM group lists only the minimum surface roughness, and the bottom roughness still defaults to the cell average, or to 0 with no cells.